When changing a prerequisite node's text, confirming the dialog with nothing selected in the list should leave the node exactly as it was. Today it overwrites the node's text, while flag mode already ignores an empty selection. The tree should still be re-enabled afterwards.

In button1_Click the Form4 dialog always re-enables form1.treeView1 first. Any mode other than "Flags" then goes straight into building the string s from the selected entries and writing it to form1.selectedNode.Text. With no selection, s is probably left empty, so the prerequisite node's text gets blanked or otherwise altered. The flag branch already guards on listBox1.SelectedItem being null, so the two modes behave differently for the same user action.

I'll require a non-null SelectedItem in the prerequisite condition as well, which mirrors the flag-mode guard rather than inventing a new mechanism such as disabling the button. That creates a catch. The current plain else would then catch an empty prerequisite selection and run flag logic on it, so it has to become an explicit check for "Flags". Re-enabling the tree stays unconditional. The test opens "Change Prereq" on the prerequisite node, clears listBox1, clicks button1, and asserts that the text is still "Second" and the tree is enabled.